Turning a plugin on in appsettings.Plugins.json does not fully work. Its menu items never appear, and neither do its claims additions, page extensions or authentication schemes. The only menu provider the portal ever uses is its own core one. An active plugin should contribute its menu entries and the other DI-resolved extension points just as the portal's own code does. Inactive plugins should contribute nothing. This matters because plugins are meant to be installed and toggled without touching the portal's startup code. Today a plugin ships with menus and hooks that are silently ignored.

At present the startup registers exactly one IMenuProvider, CoreMenuProvider, by hand. Nothing else picks up menu providers, IClaimsAdditionProvider implementations, IPageExtension<T> implementations or IAuthPlugin types from plugin assemblies. The MVC builder already has an ApplicationPartManager whose parts are, as I understand it, the portal itself plus the active plugins. Controllers from an active plugin therefore route, but anything that has to come out of DI is invisible. KPIs, reports, report access providers and permissions are discovered by their own scanning, so those are probably fine and I leave them alone.

I want to walk the AssemblyPart types of mvc.PartManager once, keep only concrete classes, and register each extension point against its interface as scoped. Hand-registering per plugin is not an option because the portal cannot know plugin types. A generic assembly scan of everything loaded would also pick up inactive plugins. Reusing the part list keeps "active" meaning the same thing for controllers and for DI. Because the portal is itself a part, CoreMenuProvider gets found by the scan. I must drop the manual line, or the core menu would be registered twice. The Mvc.Razor using goes and Mvc.ApplicationParts comes in. Peach.Core.Shared.Interfaces is needed for the shared interfaces.

For IPageExtension<> I register every closed generic interface a type implements, so one class can extend several pages. An IAuthPlugin is different: it configures schemes rather than being resolved later. So I call AddAuthentication once, instantiate each auth plugin with Activator.CreateInstance, and hand it the authentication builder plus a provider built from the services so far. That needs a parameterless constructor. The intermediate provider will not see registrations made after it and owns its own singletons. That is probably acceptable for configuration, but worth a note. A type that implements several of these interfaces gets a registration for each.

The test should pin down the whole path with the sample plugin active through a temporary content root. /Sample should return the plugin controller's text. The home page should contain href="/Sample" from SampleMenuProvider. The KPI modal should list SamplePlugin_SampleKpi. A second test should confirm that the plugin list reflects the settings file and that a toggle rewrites it.